The glory-title screen in Sc0038 still names its private methods after tasks: the method that fetches the list from the server and the method that builds the list items are called as if they handled tasks. This misleads anyone reading or maintaining the screen. The methods should be named for what they actually do, handling glory titles, with no change in behaviour.

This screen shows glory titles. The region header 首先生成N个荣耀列表 says so, and it instantiates the "Sc0038/GloryItem" prefab for each entry in backList. Yet the fetch method is called getTaskList and the builder is called addTaskItem, probably names left over from a task screen this one was modelled on. Start calls the fetch, and Update calls the builder once isLoadData is set. A comment in the click handler also cites addTaskItem as the source of the "Button_gl<id>" button names, so that comment needs the new name too.

I'm renaming the two methods to getGloryList and addGloryItem and updating both call sites and the comment. Both methods are private, so no other file should reference them, but a quick project-wide search costs little and confirms it. I'm leaving InitDataUtil.readTask and the TaskAid cast alone. The descriptions really do come from the task table, and renaming those would reach beyond this file. Behaviour stays the same: the same calls in the same order, the same collider toggle when backList.Count is under 13. A test only needs to confirm that the screen still loads and lists titles, and that clicking a title still shows its description.